The rock-splitting hit-point calculation and the two-player camera zoom code are hard to read. They have redundant casts, cryptic variable names and hard-coded screen dimensions. I want them tidied for maintainability, with the game's behaviour left exactly as it is now.

When a rock splits, each piece gets its hit points from (int)((((float)baseHitpoints) * rock.Scale) / 2f). The explicit float cast and the nested parentheses add nothing. If rock.Scale is a float, multiplying by baseHitpoints already promotes to float, and evaluation runs left to right, so baseHitpoints * rock.Scale / 2f truncates to the same int. That keeps the commented results intact: scale 1 gives 3 and scale 0.5 gives 1. I'm keeping the truncating (int) conversion and not switching to rounding, because rounding would change piece hit points.

In the camera code, p1/p2 and t1/t2/t3 become distanceX/distanceY, scaleX/scaleY and inverseScale. The (float) casts around Math.Abs on float positions are redundant, so they go too. The visible area currently multiplies literal 720 and 1280. I'd use FullScreenRectangle's Height and Width instead, but I still need to confirm that rectangle is 1280x720 at that point. A check worth keeping is that piece hit points and the visible area at scale 0.5 are unchanged.